The model Search() builders still read the user's entry ID and session ID through the MyCode session-key class. The project now refers to those keys through the Sessions type in the Models namespace. Each stored-procedure call string should read session values through that one place, so model code stays consistent and keeps compiling against a single definition.

Right now Search() builds the SysDataSP call text. It passes MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID to MyCode.Utils.GetSessionValue for @EntryID and @SessionID, and those values go in quoted. The sibling model classes are moving to ErpWeb.Services.Models.Sessions. This class already lives in ErpWeb.Services.Models, so plain Sessions resolves to that type. I could spell out the fully qualified name the way some siblings do. The short form is shorter and still unambiguous as long as nothing else named Sessions is in scope here. I should check the usings to be sure.

Only the key's owner changes. The quoting, the "\r\n" separators, the GetSessionValue overload without a default, and the optional parameters stay exactly as they are. I still need to confirm that the Models Sessions type exposes UserEntryID and SessionID and that they map to the same session keys. A test should check that Search() produces the same text as before for a given session.